Fault sub-segments that belong to a survey and carry world coordinates must keep those coordinates, and their survey id, when a file is saved and loaded again. No test covers this round trip today, so a regression could silently drop world positions from fault data. Add coverage that pins this behaviour down.

The existing tests in this fixture cover segment splitting and chain links across saves. None of them checks that a `FaultSubSegment` read with the XY flag set writes its world coordinates back out. The reader takes an id, inline type, depth, uplink, downlink, survey id, consistency value, the XY flag and a point count, then the per-point doubles. For one point I supply 2.0 and 3.0, then 10.0 and 20.0 as the world pair, then 1.5. The exact meaning of the last double is unclear to me, so I only assert on what I am sure of. I still need to confirm how `WriteSegmentData` decides whether to emit the world pair, probably from the flag or the presence of `WorldCoordinates`.

The test builds the input by hand with a `BinaryWriter` rather than loading a fixture file, which keeps it self-contained. It then writes the segment, reads it back into a fresh `FaultSubSegment`, and asserts that the first vertex's `WorldCoordinates` equal `Point2D(10, 20)` and that `SurveyId` is still 5. Using a non-default survey id makes sure the survey link is carried through and not just left at a default.